The enemy tests do not yet cover two behaviours: a super boss kill has to be recorded separately from the ordinary boss of the same type, and a task made of several mini tasks has to pay out only once every part is found. Both need test coverage so later changes cannot break them without notice.

The test world already holds an ordinary spider Boss with its own task. I am adding a SuperBoss and a pair of mini tasks to the world builder. In EnemyTests I add two tests. The first walks to SuperBoss and attacks until it dies. It checks that IsSuperBossKilled is true for kBossSpider and IsBossKilled stays false for that type. It also checks that the message text reads "Super Boss Defeated", and that after Restart the SuperBoss object no longer exists. If the two kill flags shared storage, the plain boss would count as dead too, so the false assertion is the important one.

The second test walks to MiniTask1 first. Task 4 should still be incomplete and currency should still be 0. After walking to MiniTask2, the task should be complete and currency should be 1000. That pins the payout to the last part found, not the first. Finding one mini task should not pay a partial reward. The task index and the reward amount probably depend on how MiniTasks sets up the world, which I still need to check.